The end-of-level Next button appears only when the passed level is below a hard-coded 10. If levels are added or removed, Next either vanishes too early or tries to load a level that doesn't exist. It should follow the game's real level count.

Right now the Next button in InGameGUI's end-of-level screen is gated on three things: `!failedLevel`, `gameLevel < 10`, and the `GUI.Button` call. The comment explains the intent, which is that Next never loads past the last level. But "last level" is baked in as the literal 10. That only holds while the game has exactly ten levels. I'd rather compare against `GlobalVar.globalVar.numberOfLevels`, so the bound sits next to the other global game state. I don't want a second literal or a check on whether the scene exists at load time. I still need to confirm where `numberOfLevels` is set and that it matches the number of `Level` scenes in the build. The level-select screen probably relies on the same count.

The comparison stays strict less-than. On the final level Next is hidden, and on the level before it Next shows and leads to the final one. A failed level still shows no Next, and the retry button above it is unaffected. The block inside Next still checks specific level numbers, including 10. That check is separate and I'm leaving it alone. A test should confirm that Next is absent when `gameLevel` equals `numberOfLevels`, and present when it is one below.